The contact-photo scaling test only checks that ContactsIcons/Fav1.png is 80×67. A wrong or unscaled picture of the right size would still pass. The test should confirm the favourite icon's saved contents after the photo-processing cleanup.

Today the test checks real pixels for the earlier scaled image, a gray at (25, 5) and red at (25, 25). For Fav1.png it only asks Ui.SizeOf for the dimensions. The scaling path is changing: processPhotos now disposes the source bitmap right after scaleBitmap, or in the else branch when the source is already 80×67. Because of that, I want the test to show that the saved Fav1.png actually holds scaled picture data. I will open the file as a Bitmap, assert its Size is 80×67, and assert that the pixel at (2, 5) is the Color.FromArgb(77, 77, 77) gray, comparing with ToArgb as the other checks do.

I open that bitmap inside a using block so it is released as soon as the asserts finish. Reset no longer calls GC.Collect and WaitForPendingFinalizers, so a Bitmap left for the collector could keep the file locked and probably break the directory delete in the next test. The fixture picture behind Fav1 presumably has that gray near the left edge. I still need to confirm that (2, 5) falls inside it after scaling, not on a blended border.